The Chromium and Google trace cleaning code relies on newer C# features: value tuples, exception filters and auto-property initializers. The project's toolchain probably cannot compile these, so the library needs to build without them. Static fields also break the naming and brace conventions used elsewhere. The browser-running guard is muddled as well. The entity cleaners do their own "browser is active" check, and a caller passes the "only Google entries" flag into the "only when closed" slot. One place should own that decision, and cleaning results must stay the same.

Today the Chromium trace table maps each cleaning type to a value tuple of a database file name and its table names. ChromiumTraces reads that tuple through its File and Tables fields. The Run helper catches SqliteException, IOException, UnauthorizedAccessException and SecurityException with a single exception filter. A neighbouring settings class uses the same filter pattern, and a global-setting class initialises HostsFile with an auto-property initializer. These are the constructs the build cannot take, so they have to go. The static fields are also named ChromiumDatabases, ChromiumFolders, GoogleAppDatabases, Entries and mLock, which does not match the s_ prefix used for statics.

For the tuple, I could add a small private class. The Google app table next door already stores a folder and a pattern in a plain string array and reads them by index. I will use the same shape. Each entry becomes a string array whose first element is the database file and whose remaining elements are the tables. ChromiumTraces then takes element zero as the file and uses Skip(1) for the tables. The file already uses LINQ's Sum, so Skip needs nothing new. Every entry has at least one table after the file name, so the table list never comes out empty. I will update the comment above the table to say the file comes first, then its tables.

The exception filter becomes four separate catch blocks, each logging through G.log and returning CleaningResult.Error. None of these four types derives from another, so order does not matter and no block hides another. Anything else still propagates as before. The settings writer gets the same treatment, returning false. HostsFile becomes a property backed by a static field that holds the same default path.

The real behavioural point is the running-browser guard. CheckEntityCleaning returns ColdStart when InstallManager.IsBrowserActive is true. CleanEntityCleaning returns ColdStart only when its onlyWhenClosed argument is set. The caller in the cleaning manager passes onlyGoogleEntries into that parameter. So whether a running browser blocks the clean depends on an unrelated flag. The Google overload accepts onlyWhenClosed and, as far as I can tell, never reads it. I will drop the parameter from both overloads, remove the IsBrowserActive checks here, and update both call sites. The doc comments will say that CheckCleaningOption and CleanOption have already made sure the browser is not running. I still need to confirm that those two entry points really do return ColdStart while the browser is active. Otherwise a running Chromium browser would have its History or Login Data touched while it holds them open.

The rest is convention work. Single-statement foreach bodies get braces in ChromiumTraces' caller and in HandleGoogleAppFiles. The one-line Entry constructor is split into one assignment per line. mGoogleAnalytics and mLock are renamed to the s_ form, and every reference in the lazy getter and IsGoogleAnalyticsLoaded is updated. The cleaning manager also needs the AntiBrowserSpyLibrary.Cleaning using for whatever it now references.

For tests, I want the whole library built at the target language version. For each Chromium database cleaning type, a test should count rows in a throwaway profile and check that the right file and exactly the listed tables are read and cleared. Folder-based types, Cache and DOMCookies, should still count and delete files. A non-Chromium browser, or an unmapped type, should give NotNeeded. Each of the four exception types thrown inside Run should give Error. Finally, a running browser should yield ColdStart from the option-level entry points for both check and clean, whatever onlyGoogleEntries is set to.